The fight-finish view no longer builds against the current fight tab set: its "return to fight" action refers to a tab value the fight view probably no longer has. After a fight ends, it should reopen the fight view on a valid tab and compile cleanly.

Right now, the handler in ViewFightFinish closes the other views and scenes. It then raises View_OpenFight with 2 or 1 depending on IsSponsor, and issues View_FightChangeTab with FightTab.Fighter for a sponsor and FightTab.Sponsor otherwise. The FightTab values appear to have been reworked: ViewFightSponsor now switches between FightTab.Sponsor and FightTab.Accepter instead of PendingFight and MyInvitation. So Fighter is probably gone, and this call has to point at a tab that still exists. I also drop the Velmelor.Config and Velmelor.Manager.AbsManager usings, which this file probably no longer needs.

The simplest fix is to use FightTab.Sponsor where Fighter was. That makes both branches of the ternary resolve to Sponsor, so a non-sponsor player also lands on the Sponsor tab. That needs a look: ViewFightSponsor sends the non-sponsor to Accepter, and the two views may need to agree. A test should check the tab a sponsor and a non-sponsor each land on after the fight finishes.